In CollectAndCheckParameters, a local called localuint collects the packed channel-type word during manufacturing mode (_manufactureTT or _manufacturePROM). The name says only that it is a uint, not what it holds. So readers must trace it down to the assignment to _channelType to learn its purpose. That makes the bit-packing of Joining, Purpose, MagnetSystem and Modification harder to review. The same kind of vague local names turn up across the project. The local should get a name that states its meaning, with no change in behaviour or in the bits it produces.

Right now CollectAndCheckParameters declares localuint as zero. When _manufactureTT or _manufacturePROM is set, it resets it to zero and ORs in a fixed pattern picked by tmpsettings.Joining. It then ORs in Purpose shifted left by 6, MagnetSystem by 10 and Modification by 24, each inside unchecked casts. Finally it copies the result into _channelType. The comments above the switch and the shifts already call this value the channel type, but the variable's name does not. The fix is to name it for what it is: channelType.

I am choosing a plain rename over something bigger, like pulling the packing into its own helper or adding named constants for the masks. A rename keeps the work purely cosmetic and easy to check: every operator, shift count and cast stays exactly as it is. This matches the parallel renames elsewhere: avv becomes correction, dna becomes attribute, mempool becomes span, nlnth becomes columnWidth, tckutl becomes timeConstant, and so on. Then there is the clash to watch. The field is _channelType and the new local is channelType, so the underscore has to stay on the assignment target. Writing channelType = channelType by mistake would quietly assign the local to itself, and _channelType would never be updated. The declaration, the reset, the six switch arms that set bits, the three shift lines and the final assignment all need the new name. I also need to confirm that no other channelType local or parameter exists in this method's scope.

The existing quirks stay as they are. Out-of-range Joining values add no bits. A Purpose above 15 spills into the MagnetSystem bits. A test should pin down the documented example: Joining 4, Purpose 2, MagnetSystem 1 and Modification 0 should give 0x4AA in _channelType. It should also check that _channelType really receives the packed value rather than keeping a stale one.